The church-calendar logic has no automated checks. Holiday date formulas such as "Fourth Sunday before Christmas" or "January 6", name formulas that count weeks since Easter, and licence-number and key validation are only exercised by running the app. I want unit tests that pin down the expected dates and names, and that confirm malformed formulas, licence numbers and keys are refused. The calendar data types also need to be usable from a plain test project without pulling in the WPF UI layer. Otherwise regressions in holiday dates or naming go unnoticed until a user sees a wrong date.

The existing test class only covers script special-character handling. Holiday's formula evaluation has no tests at all: EvaluateFormulaForDate, EvaluateFormulaForName, and the two Assert…IsValid helpers, which seem to return null when a formula is fine and a message when it is not. Neither has Globals' licence-number and key checking. A likely obstacle is that LiturgicalColor, in LANROTOR.Data, imports System.Windows.Media and holds a Color and a lazily frozen Brush. That probably makes the data layer awkward to load in an ordinary xUnit run. I would rather make the data type UI-free than have the test project take on WPF. So I am cutting LiturgicalColor down to its name and dropping Color, Brush and Instantiate.

That has knock-on work. The doc comment says App.InitializeUI calls Instantiate, so that call has to go. Every place that reads .Color or .Brush still needs a look, and the name-to-colour mapping should probably move into a UI-side converter.

For the tests, I anchor date formulas to a Year built from DateTime.Today.Year, because evaluation probably resolves against the current year. The tests check three things. "Fourth Sunday before Christmas" should equal AdventOne. "Seventh Sunday after Easter" should fall 49 days after Easter. A fixed "January 6" should resolve in that same year. Invalid inputs, like a made-up weekday or month, must produce a message, and a sound formula must produce null. The name formula needs a fixed year, 2024, so that fourteen days after Easter gives "The Third Sunday of Easter". A plain string should pass through unchanged. The edge case worth pinning is Easter day itself, where weeks_since_easter is zero and the ordinal is rejected. For Globals I only assert that a well-formed licence number is accepted and that short, non-numeric, null or malformed inputs are refused.